The play tests are slow and repeat themselves. The enemies, portal and boss tests each start their own host process with the same script (Play, wait 6, hold the finger in the middle lane) and differ only in how many seconds they watch. Each test class also carries its own copy of the ordered-substring check and of the regex number scraping. I want the three tests to cost one game run instead of three, and the log helpers to live in one place. The tests must keep checking the same behaviour, and the in-process rule tests must start from clean state.

Right now `EnemiesOfBothKindsComeDownTheLanes`, `APortalStopsTheRunWhileTheColourSetChanges` and `ABossComesAfterItsScoreAndItsDeathResumesTheRun` each call `HostRun.Run` with `Play + "wait 6\npress 540 900\n"` followed by `Watch(12)`, `Watch(20)` and `Watch(22)`. Each call spawns a fresh process and plays the game in real time, so the three tests spend about 54 watched seconds on what is one scenario. The class also defines its own private `InOrder` and a `Scores` built on `Regex.Matches`, and the after-death and hub test classes hold identical copies.

The runs are deterministic: the same commands print the same log. That means a 12 or 20 second watch prints a prefix of the 22 second watch. So I can run the longest script once and let all three tests read its log. I'll keep it in a static `Lazy<string>` named `Held`. The first test to touch it pays for the run, and the others reuse the result. The default `Lazy` mode is thread-safe, so if xUnit runs these in parallel only one process starts. A class fixture would also work, but the `Lazy` is smaller and keeps the script next to the tests that read it. I'll add a comment saying why one log serves all three. Otherwise a later reader might split it again to shorten a watch.

The lengthened watches need a check. The enemies test asserts `Points: +5`, `Points: +10` and no `death_1`. The boss test already asserts no `death_1` over the 22 second log, so the longer log does not break that. The portal test finds the first score at or above 20 and reasons about the scores after it. I need to confirm that two extra seconds of scores at the tail leave its remaining assertions intact. Sharing also means one broken run fails three tests at once, and I accept that for this scenario.

For the helpers, `HostRun` gets a public `InOrder` and a `Numbers(log, pattern)` that returns each first capture as an int in log order. A `using static Game.Tests.HostRun` lets each test class call them bare. `Scores` then becomes a one-liner over `Numbers`, and `System.Text.RegularExpressions` is no longer needed here. The after-death and hub classes drop their copies the same way. `RunRuleTests` currently resets with `Player.Reset()`. I'll switch its constructor to `InProcess.Fresh()`, which probably resets more than the player alone. I should look at what it covers so these rule tests don't lose any isolation they relied on.

The tests to run afterwards are the three shared-log tests, against the single run. They should still see both enemy point values, the Set0 → Portal → Set1 background order with the distance holding still, and iterator 2 → `+50` → iterator 3 with no death. The rest of the suite should pass unchanged with the moved `InOrder` and `Numbers`.